Deserialization is broken for the camera action nodes LevelCameraSetParam and OverrideCameraParams. Their MemoryPack formatters, and the matching wrapper formatters, currently read nothing at all. Any graph that contains one of these nodes leaves the reader stuck at the node's bytes, so every value after it is misread. A serialized null for these nodes is not recognised either.

Loading should consume each node's data in full, handle nulls, and hand back a usable node instance. Data written before the newest members existed should still load. This matters because any saved or shipped data holding these camera actions cannot be loaded reliably today.

Right now three methods in this file have empty bodies, for both LevelCameraSetParam and OverrideCameraParams. They are the node formatter's Deserialize, the private wrapper formatter's Deserialize, and the wrapper class's static Deserialize. Calling any of them leaves the reader where it was and the ref value untouched. Whatever follows in the stream then gets read from the wrong offset. The camera nodes usually sit inside larger action graphs, so that error probably spreads through the rest of the load.

I'll put the real work in the static Deserialize on each wrapper. It first reads the object header with TryReadObjectHeader. If that reports null, it sets value to null and returns. If no wrapper was passed in, it creates one and calls InitInstance on it with a fresh node. It then reads each Param member in turn, each one guarded by count > i. That guard lets older data with fewer members load without reading past the object. The member order I use is alphabetical: __cameraCtrl__ through __zoomScale__ for LevelCameraSetParam, and __cameraCtrl__ through __zoomScaleMin__ for OverrideCameraParams. That order has to match what the Serialize side writes, and I still need to check that against the serializer. Any mismatch would shift every field.

The wrapper formatter then just delegates to that static method, so the two entry points cannot drift apart. The node formatter is the subtle part. For wrappers like ModelData, the natural pattern is to call InitInstance with the caller's node or a new one, deserialize, and return the node from GetValue. For these two camera wrappers the setters and GetValue hold nothing. Following that pattern would hand back nothing useful, and it would imply the members were applied when they are not.

So for these nodes I take a plainer approach. I check PeekIsNull and call Advance(1) to consume the null marker. Otherwise I deserialize into a throwaway wrapper so the members are consumed. Finally I keep the caller's node, or create a new one if it was null. I'll leave a short comment saying exactly that. The field values read here do not reach the node, because the wrapper has nowhere to put them. Writing them through would need changes to the wrapper's setters, which is a separate question worth a look, not something I want to fake here.

The same empty bodies probably exist on other generated wrappers. NPCTrackingInfo, ListAppendUInt64, OnLeaderEnterTriggerVolume and ModelData all get filled in as well. Wrappers that do write through use the InitInstance and GetValue form, and those that don't use the consume-only form, so each node formatter matches what its wrapper can actually carry. I should check for any remaining empty Deserialize overrides across the project.

Edge cases to cover are a null node, a header whose count is below the member total, and a null ref value passed to the static method. A count above the member total is not skipped over here, so I'll note that risk and not claim to handle it.

Tests should serialize each camera node followed by a sentinel value, then deserialize both. The sentinel must come back intact, which proves the reader position is right. A null node should come back as null with the stream still aligned. Data with a truncated member count should also load without error.